The Jalvivia archive manager has no constructor that sets up its banks. The current-record buffer, the current and register archive banks, the settings-change and admin-event banks, and the array of numbered archive banks are never created. An SK-601 device therefore has nowhere to hold records. The banks should be created sized to the device's archive window, and the current record should start zeroed.

Today CArchiveManager in Jalvivia declares m_pCurrentRecord, m_pCurrentArchive, m_pArchiveRegister, m_pArchiveChangeBd, m_pArchiveAdminEvent and m_pArchiveNsArray, but nothing fills them. Anything that stores or reads a record would hit null. The SK-601 map CJalvivia.s_Map already gives the counts: m_RecordCnt for the regular banks and m_EventCnt for event banks. So I size every CArchiveRecordBank, including all ten entries of m_pArchiveNsArray, from m_RecordCnt. The change-settings and admin-event banks get m_EventCnt. I read the counts from s_Map rather than hard-coding them, so the window is defined in one place. The current record is a TModbusDataRecord_SK601 of 1428 bytes. I allocate it through Module1.@new and clear it with memset so it starts zeroed, matching what dtr_rec presumably frees.

The settings-change and admin-event bank types are the SK-264's, with a date and 86-byte text. I alias them from GarbeRio instead of defining new ones here, mirroring the Syroto manager. The array length of ten should agree with the teardown that clears the first ten banks. I'll check that the Jalvivia destructor loops over the same count. A test should build the manager and check three things: every bank is non-null with the s_Map capacity, the array holds ten banks, and all 1428 bytes of the current record are zero.